The TELTATRO.CoreKit sources put opening braces at the end of the line (namespace, class, constructor and method declarations, and in some files `using`, `if`, `try`/`catch` blocks). That clashes with the brace-on-its-own-line convention wanted across the library. Reformatting brings consistency, makes files easier to read and keeps future diffs free of style noise, with no change in behaviour.

StringList puts the brace at the end of the line for the namespace, the class, the parameterless constructor, the `char delimiter` constructor, the `IEnumerable<string>` constructor after its `: base(items)` initializer, and AddUnique, ToString and RemoveAll. The constructor in the middle of the file already has its brace on its own line, so the file mixes both styles. The sibling files (UrlList, Registry, Url) have the same habit. I move every such brace onto its own line. For the initializer constructor the brace goes below the `: base(items)` line, not onto it.

This is purely a layout change. I keep every identifier, signature, doc comment and statement as it is. The `';'` default for mDelimiter, the join in ToString, and the lambda in RemoveAll all stay untouched. I don't restructure anything, such as renaming the RemoveAll overload that sits beside the predicate version. Mixing cleanups into a whitespace pass would make it hard to review. The other CoreKit files and the files not yet reviewed still need the same treatment, and an editorconfig rule would probably stop things drifting back. Nothing new needs testing. The existing tests for StringList should pass unchanged: AddUnique skipping duplicates, ToString joining with the delimiter, and RemoveAll returning the count removed.